When an album order is sent, the service rejects or fails to read the pages and frames. The album model now holds subclassed page and frame objects that the service contract does not recognise. Album orders should reach the service in the form it expects, so they go through again.

For album orders, the code takes CommandeData.CommandeAlbum and builds a List<CommandeAlbumPage> straight from cmdAlbum.AlbumPages. Those entries can now be runtime instances of PageAlbumData, with frames of type CadreAlbumData. These are local subtypes that the service's serializer knows nothing about, so the order fails when it is serialized. One option is to register them as known types, but the service side still could not read them. Instead, just before the list is built, I replace every page with a plain CommandeAlbumPage and fill it with App.ENVIRONNEMENT.Copy. That way everything below this point, including the address check, only ever sees the contract type.

I still need to check whether Copy recurses into the frame collection and turns CadreAlbumData into the service's frame type. If it only copies members shallowly, the frames would still be subclasses, and they would need the same conversion, probably in Copy itself or in the other files. Array.ConvertAll throws on a null array, so a null AlbumPages needs a look. A test should serialize an album order that contains subclassed pages and frames and check that every element's runtime type is the contract type and that the page data is kept.